Disks with a monitoring row always get alert mails, even when that row has alerting switched off. Users need to be able to keep a disk's row but turn its alerts off, without deleting the row. Today the only way to silence a disk is to remove its row.

In the monitor loop, each disk is matched to the first AlertList entry whose Disk_Model and Disk_SN both equal the disk's modelName and serialNumber. Whenever a match exists, the temperature and capacity checks run and may send a mail, whatever the row says. The row type already has an IsAlert field, but this path never reads it. So the per-row switch does nothing here.

I'll add IsAlert to the same null check that guards the alert block, so the row must exist and must have IsAlert true. I'm not deleting rows or filtering AlertList beforehand, because the match keeps the rule that only the first duplicate counts. A disabled first row therefore mutes the disk even if a later duplicate has IsAlert true. I'll note that in the comment. Code that reads alertMonitorDB outside the alert block probably needs a look, to see whether it should still run for disabled rows. A test should check three cases: a row with IsAlert false sends no mail, a row with IsAlert true still alerts, and a missing row stays silent.